The crosshair stays lit after the player looks away from a pickup at empty space or past ray range. It only clears when the ray hits something with an unhandled tag. It should show only while an interactable is actually in reach, so players aren't misled.

Right now Update in Crosshair casts a ray from playerCameraTransform against pickUpLayerMask, limited to RayDistance. CanSeePickup is set only inside the hit branch: handled tags set it true, and the else on unhandled tags sets it false. A miss never touches the flag, so whatever the last hit left stays in place. The comment there even says a miss leaves it unchanged. That is exactly the stale crosshair. I could add an else to the Raycast to clear it on a miss. Resetting CanSeePickup to false at the top of Update is simpler, though, and covers every path, including any tag branch that forgets to set it. I'll update the comment to match.

SandyPickups has the same pattern, so it gets the same reset before its raycast. Tests should pin down a few cases. Aiming at Burger and then at Untagged hides the crosshair. Aiming at Burger and then at a point beyond range hides it too, not just when starting out of range. HouseTests should check that aiming at Plank from far away shows no crosshair.